In the winter manure P2O5 excess logic, every branch stores its formatted excess amount in a local variable named `between`. The name says nothing about what the value is, so the winter-excess messages are harder to read and review than they need to be. Please rename these locals to something that describes the winter excess. The messages users see must not change.

Right now each winter branch sets `excess.WinterValue` and then formats it with `ToString("N0")` into a local called `between`. There are four such branches: crop-removal exceedance, the no-winter-spreadable-acres case, the 60-pound limit case, and the per-application solid wet ton case. The first and third branches put `between` into the excessNutrients message. The infinity branch and the solid wet ton branch format the value but never use it, because their messages carry no number. The name `between` probably came from copying another block, and it hides that the value is the winter excess amount. I'll rename it to `winterExcess` in all four places. Each declaration sits in its own block, so there is no scope conflict.

I could also delete the two formatted strings nobody reads. But that goes beyond a plain rename, and those branches might get a number in their text later. So I'm keeping the change to naming only: the message strings, the conditions, and the values assigned to `excess.WinterValue` all stay as they are. A test should check that each branch still produces exactly the same excessNutrients text and WinterValue as before. That includes the "N0" formatting in the crop-removal and 60-pound messages and the positive-infinity path.